The test helper that clicks a main-form toolbar button by name only raises the item's own Click handler. On Mono the strip's ItemClicked event never fires, so any toolbar behaviour wired through ItemClicked goes untested. A simulated click should behave like a real click on every runtime.

ClickTool posts to the UI thread and calls PerformClick on the item that ToolItem finds by name. A real user click on a ToolStrip raises both the item's Click event and the owning strip's ItemClicked event. The code comment I plan to add records that Mono's PerformClick raises only the first. Any form logic hooked to ItemClicked therefore stays silent when the tests drive it, and tests that expect its effect fail or miss a regression. It probably matters for the column selector tests, which open the popup from a toolbar button.

I keep PerformClick so the Click handlers still run. After it I raise the ItemClicked event myself by calling the strip's non-public OnItemClicked through reflection, passing item.Owner and a new ToolStripItemClickedEventArgs. I can't simply raise the event from outside the ToolStrip, which is why I use reflection. One open question is whether some runtime's PerformClick already raises ItemClicked. If so, handlers fire twice, and I need to check that the ItemClicked handlers can tolerate that. If the strip-level handler is missing the tests will show it, so a test should check that clicking the selector's button opens the popup.